The VM's compare instructions are hard to read and maintain because the evaluation stack, stack values and frame are used through short names that say nothing about what they do: popping, pushing, reading a value, or testing whether it is numeric, boolean, Int16 and so on. Anyone checking the less-than logic has to look up each call to follow it. The stack, value and frame members should have names that state their purpose, and every caller should use them, so the comparison and branch code can be reviewed on sight. Runtime behaviour must stay exactly the same.

The less-than handler pops two StackValues from frame.stack. The first pop is the right operand and the second is the left. If both sides pass the numeric-or-boolean test, it picks a typed branch from the left operand's type and pushes 1 or 0 onto the stack. If either side fails that test, it pushes 1 only when the left value is null and the right is not, and 0 otherwise. The logic itself is fine. The trouble is that every call goes through opaque members: atg to pop, atd to push, atl to read the boxed value, auf and aub for the numeric and boolean tests, and atu, atw, atx, atr, ats, att, atz, atp, aty, atq, aue and aua for the individual type tests. None of these names shows which type is being checked, so a reader cannot tell at a glance that atw is Int32 or that aue is Single.

I am giving these members descriptive names: Pop, Push, GetValue, IsNumeric, IsBoolean, and IsInt16 through IsChar. I am renaming them in place rather than adding forwarding aliases next to the old names. Aliases would leave two names for each operation, and the cryptic ones would keep appearing in new code. A single rename across all callers is cheap and leaves one vocabulary. I am not changing the shape of this handler either. Its guard is the inverse of the one in CompareEqual and CompareGreater, with the null handling placed after the typed branches. Rewriting it to match those handlers would be a behavioural refactor mixed into a naming change, and that is harder to review.

The behaviour has to come through unchanged, so I am keeping every expression's structure and only swapping identifiers. The pop order matters most, because swapping it would turn less-than into greater-than. Int16 and the other integer Convert-based branches still convert the right operand to the left operand's type, so an out-of-range right value still throws OverflowException. For the Int32 and Int64 branches, both sides must be exactly that type for the unboxing cast to work. A mixed Int32/Int64 pair matches none of the typed branches and reaches the final else, which pushes 0. For Double and Single, if either side is NaN, the handler pushes 1 when bit 2 (mask 4) of instruction.Flags is set and 0 otherwise. Booleans are compared through Convert.ToByte. The instruction then sets the state to Next and increments programCounter.

The renames live on StackValue, EvalStack and InterpreterFrame, so those definitions have to change along with every caller. CompareEqual and CompareGreater use the same calls and get the same treatment. The switch/jump-table instruction also uses the frame's jump-target helper, aod, which I am renaming to ResolveJumpTarget. Other instructions in the VM probably call these members too. I still need to search the whole project, so that no old name survives and the build shows the rename is complete.

Because this is meant to be a pure rename, compiling is the main check, and the tests should pin down the semantics so that an accidental edit shows up. For less-than, the tests should cover: operand order, for example 1 below 2 pushes 1 and 2 below 1 pushes 0; Int16 overflow on a right value of 70000; a mixed Int32/Int64 pair giving whatever it gives today; NaN with and without flag bit 2 (mask 4); boolean comparison; and null against non-null in both orders.

Matching cases for equal and greater-than, plus the jump table's in-range and out-of-range index behaviour, would cover the rest of the renamed call sites.